On the envelope/report settings control, turning off editing does not disable every related group. Two further group boxes stay enabled while the others follow the reference-number group. Also, when settings are loaded and editing is allowed, the sender-copy and recipient-copy checkboxes come back ticked from stored data even when their group is disabled for the current envelope type, so a hidden option ends up active. The report object held by the control should also be released when the control is disposed.

The initialisation code sets the Enabled state of several groups from grpCisloJednaci.Enabled: grpKopieOdesilatele, grpDruhOdeslani2, grpKopieCJ2 and others. avGroupBox1 and avGroupBox2 are left out, so they stay editable when the rest of the form is locked. I'll assign them the same value alongside the others. That keeps one source of truth for editability and avoids separate logic for them.

The load routine copies the TiskKopieOdes and TiskKopiePrijemce flags straight from table.Rows[0] into chkTisknoutKopieOdesilatele and chckTiskKopPrij. The comment before this says the copy groups stay usable only for envelope type "d". So for other types a stored true ticks a box that the user can't untick. I want each checkbox to be checked only if the stored flag is true and either its group (grpKopieOdesilatele or grpKopPrijemce) is enabled, or editing is off entirely, meaning !grpCisloJednaci.Enabled. That read-only case keeps showing the stored value, since nothing is editable there anyway. This depends on the group Enabled states being set before the load runs. I should confirm that call order.

In Dispose, only components gets disposed. oRpt, the report instance, is never released, so I'll dispose it inside the same disposing branch with a null check. Tests should cover: both new group boxes follow grpCisloJednaci.Enabled; a non-"d" type with stored true and editing on leaves both copy checkboxes unchecked; the read-only case keeps the stored values; and disposing the control with oRpt still null does not throw.